UI sound calls pass a bare number, 128, as their audio priority. Nobody reading a call can tell what the number means or keep it consistent across screens. Calls should state their priority by meaning so intent is clear and future adjustments stay uniform.

In PerkCell's tap handler, the menu tap sound and the gem-spend sound after a successful gem purchase both pass the literal 128 to AudioManager.PlaySound. The same literal appears in BottomMenu, PackageCell, SelectCatWidget, AbilityCell and EndorsementCell. It is a magic number. A reader has to know AudioManager's internals to see that it is the ordinary priority for UI feedback. Changing it means hunting down every copy.

I'm replacing the literal with a named value, AudioPriority.General, at every call site. I prefer that to a local constant per class, because one shared name makes the meaning clear and keeps every screen on the same level. PlaySound's signature has to accept the named type. I should check that the value still resolves to the priority 128 gave, so playback is unchanged. The trailing arguments some callers pass stay as they are. A test should confirm that tapping a perk still plays menuTap, and that a successful gem purchase plays gemSpend at the same priority as before.